Several garden and town flows don't finish by themselves: the tests have to push them along by sending internal events by hand. Examples are the close-and-rain events on the new-find pop-up, each step of harvest-all, the end of the daily-reward check animation, the ladybug's placement, and the end of the gacha wait effect. A real player can't send those events, so a stalled flow would go unnoticed. I want each flow to run to its end on its own after the visible input (a button press, a pot tap, a timer). The tests should then check only what a player would see.

Right now the tests reach into each object's PlayMakerFSM and fire named events. The new-find pop-up gets "CloseWin" and then "AcceptRain". Harvest-all gets "HarvestAllRun" four times, with the active state checked after each ("next_wait", "next_pass", "next_wait", "next_wait"). The daily reward gets "SetDailyReward" because the check's "get" animation is supposed to call it. The ladybug gets "SetPos" in a loop of up to 40 tries until the FSM leaves "back", and the gacha effect gets "EndPlayEffect". Each of these stands in for something the game should do itself: a close button, a timed loop, an animation ending, a delay timer. The tests therefore prove only that the states exist, not that anything drives them.

Behind this, the flows probably still depend on FSM wiring that nothing triggers, or only an animation event or timer triggers. I'll move the driving logic into the game objects so the chain runs without outside help. The other option is to keep the FSMs and have the tests send the events more neatly. That would leave the same gap, so I'm not taking it. In the tests, every direct event becomes either a real input, such as "send NewFind_Mandrake(Clone)/Button_Close OnClick" or "send Garden_Ladybug Touched", or a WaitUntil on the visible result.

For the new-find pop-up, pressing Button_Close must do both the closing and the rain. The first test checks that a new ReduceTime request appears and that Show_New_Info is false. The later test, where a garden tap happens while the pop-up shows, now waits up to 1 second for Show_New_Info to clear after the close click. I'll allow that short delay instead of requiring an instant clear, because closing may be animated. For harvest-all, a single TouchedPot should start the run over all slots. The test waits up to 5 seconds for the pot's Garden_Harvest_All.CheckHarvest() to report nothing left. It keeps the existing checks on coins and on the mandrake count for "0","2", so the weed, pass, mandrake and weed outcomes are still covered through their results.

The daily reward needs the check's "get" step to lead on its own to DRewardRecv becoming 1 within 5 seconds. The same assertions on the alert text and the 300 coins must still hold. The ladybug is the awkward one: it appears only every delay_time, and then only on a roll of prob. The test cannot force it, so it waits up to 600 seconds for Garden_Ladybug/SkelBug to exist. After "Touched" it expects SkelBug to be gone within 5 seconds and the coins to equal the row's "coin" value. That long bound is a tradeoff. It might be worth a look later whether the test setup can shorten delay_time.

Two town tests change as well. The characters should start acting by themselves, with their first action a stop, so the test waits up to 1 second for "move_stop" instead of checking "set_action". The gacha helper no longer presses the effect. It remembers the last NewFind_Mandrake, waits up to 10 seconds for a different one, and then expects both the find window and Combine_Main to be open. So the wait effect has to end itself.

Edge cases I need to handle: pressing close while a tap is queued, harvest-all with a growing slot that must be passed over rather than stopping the loop, and a ladybug tapped while it is hiding. The tests should pin down only the end states: the requests sent, the flags cleared, the coins and counts, and which objects are present. They shouldn't depend on intermediate FSM state names, which are expected to change.